Several code-built screens each build their read-only list grid by hand, repeating the same block of settings: anchored on all sides, no add or delete rows, read-only, full-row selection, white background, no border, light-grey selection with black text. The copies can drift apart, and changing the look means editing every screen. The grids should keep their current appearance and behaviour, but that shared style should be defined in one place so every screen stays consistent.

This screen, which lists chave de acesso and protocolo, builds `dgvMDFe` with a long object initializer. It sets location, size, anchoring, the add/delete/read-only flags, `AutoGenerateColumns = false`, full-row selection, white background, no border, `RowHeadersWidth = 31` and `TabIndex = 0`. It then sets the selection colours to black text on grey 235. The emitentes screen and the MDFe search screen repeat almost the same block. The differences are a few per-screen extras: a `Name`, `MultiSelect = false`, a tab index, `AutoSizeColumnsMode`, and the search screen not setting `AutoGenerateColumns`. I am moving the common part into a static factory in `Genericos`, next to the existing button helper. It takes the position and size and returns a grid with columns left for the caller to add. Each screen then sets only what is its own. Here that is the `Name` and `TabIndex`.

The factory should not take the extras as parameters. They vary by screen, and setting them afterwards keeps the call simple. One edge case is the search screen, which did not set `AutoGenerateColumns` before. It will now get it as false from the factory. I should probably check that its columns are added explicitly, so nothing relies on auto-generated columns. A test, or a manual check, should confirm that each grid keeps its position, anchoring, read-only state, selection colours and column layout.